Two kinds of deleted or small files come back wrong from the file system scanner today. On FAT, a deleted file is listed only under its 8.3 short name, with the first character already lost, even when its long-name pieces are still in the directory. On NTFS, a small file whose data lives inside its MFT record is extracted as stored on disk, so two bytes at each sector-stride boundary come back as the update sequence number instead of the file's real content. Deleted FAT files should be listed under their full long names, and resident NTFS files should extract byte for byte.

In the FAT directory walk, a long-name piece whose order byte is 0xE5 resets the collected name and is then skipped, so nothing is kept from it. The comment there says outright that deleted files keep their 8.3 names. Even if the pieces were kept, the entry they belong to would still fail the match, because the name is only accepted when `lfnSum` equals `ShortSum` over the 8.3 name, and a deleted entry's first byte is now 0xE5. On NTFS, resident unnamed $DATA becomes a single range `[new(at + content, size)]` into the image, so it is copied as stored. Any bytes that sit at the last two positions of a stride are the update sequence number, and the real bytes are held in the update sequence array.

For FAT I keep deleted pieces and group them by checksum instead of by order byte. Among deleted pieces, a new name starts where byte 13 changes. A deleted 8.3 entry then takes the pieces just before it without the checksum test. I could instead try every possible first byte and see if one gives the stored checksum. But with 256 candidates, some byte always matches, so that test can't reject anything. Position is the only signal left. Live entries keep the strict checksum match and still start a new name on the 0x40 flag.

For NTFS, reading the range straight from the image can't be right at stride ends. So the resident content has to come from the record buffer, and the last two bytes of each stride have to be taken from the update sequence array. The stride is computed already in the torn-record check, so I pull it out of that loop to reuse it. I keep the existing bounds: an empty attribute gives no runs, and content running past the record length gives null.

There are edge cases. Two deleted files next to each other with the same checksum would merge their pieces, and I accept that because nothing better is available. A name of exactly a multiple of 13 characters has no terminator, and the test generator handles that by writing 0 only at the exact end and 0xFFFF after it. Resident data that doesn't reach a stride end must come out unchanged.

In the tests, `Fat32` gains an optional long name. It is written as deleted pieces, last piece first. Each piece has 0xE5 as its order byte, 0x0F at offset 11 and 0x41 at offset 13, and the characters go in the thirteen two-byte slots. The deleted ONE.BIN entry moves to follow those pieces. When the name is null the loop starts at -1, so existing images are unchanged. `Ntfs` gains an optional resident file in record 4, a not-in-use record named small.txt under the root. `Record` gains a data parameter and writes a resident 0x80 attribute after any non-resident one, with length at 0x10, content offset 0x18 and the data placed 0x18 bytes into the attribute. I still need to check that `Record` applies the update sequence, putting the sequence number at each stride end and saving the real bytes in the array. Without that, the test proves nothing.

The FAT test should pin the path to "\Quarterly Report 2024.txt". That name is 25 characters, so it needs two pieces and exercises the ordering. The NTFS test uses 400 bytes starting at offset 192 in the record, which reaches 592 and so crosses the stride end. It should require exact equality with the extracted file. The summary at the top of the file should mention both new cases.